When a sensor name or unit typed into the VM167 analog channel config contains a comma or an asterisk, the saved setup string gets corrupted. Those characters act as field and channel separators, so later channels load wrong or shift. Saving should always produce a setup string that reads back cleanly.

The setup string is built by joining each channel's name, unit, voltage limits and sensor limits with "," and closing every channel with "*". The loop over channels 0 through 7 inserts names[i] and units[i] verbatim. So a name like "Oil, pressure" adds an extra field, and a unit like "bar*" ends the channel early. Everything after that point is parsed out of step. The numeric fields are written with ToString(s), so the risk is only in the free-text name and unit.

I'll strip "," and "*" from names[i] and units[i] before concatenating. Stripping writes them back into the arrays, so what is stored agrees with what is used afterwards. I considered escaping, but that would need a matching change in the parser, and silently dropping the two characters is simpler. The existing test should type "Oil, pressure" and "bar*" into the combo boxes, and then assert that the saved setup string still has the expected per-channel layout.